In the forest scene, dropping the plucker on the plate misbehaves when the plucker is empty. It may try to place an item on the tray that isn't carried, or re-place one already delivered. After a plucked item is used, the plucker should count as empty again. Separately, the help prompt sometimes appears before the falling buttons have all landed. Help should show only after the last one arrives.

When the plucker collides with "Plate", the handler resets the sprite, re-enables the collider, and activates the child of tray named after selectedPluckerItem. It does this without checking that the plucker holds anything. An empty plucker then reaches selectedPluckerItem.name, which probably throws or shows a stale item. The cause is that selectedPluckerItem is never cleared. The nail-plucking branch hides Nail and Glass and activates nailPlucked, but leaves the reference set, and the plate branch does the same. I will guard the plate branch on selectedPluckerItem being non-null and clear it both after placing on the tray and after the nail is plucked. I still need to check whether other code reads selectedPluckerItem after these points and expects it to remain set.

The help bug comes from the button tween loop. The completion callback compares the shared counter total with buttons.childCount - 1. By the time any tween completes, the loop has already incremented total for every child, so the first button to land already passes the check. Adding a delay would not fix this. Capturing the loop index in a local variable inside the loop ties the check to the last button's tween. A test should confirm two things. First, dropping an empty plucker on the plate changes nothing on the tray. Second, help becomes active only when the final button's tween completes.